The plain level-finished screen has no way to reach the game's ads, so nothing ad-related can happen between levels on that screen. It should get the ads from the screen setup, and keep working when ads are not yet available.

Right now `LevelFinishedScreen` and its nested `Init` are ordinary classes. `Init` only holds the backing view and the `WorldBinding`, and it is built through `createScreen`, whose parameters come from the base class and carry events, world, game config, analytics and coins, but no ads. I'd rather not widen that signature, because every other finish-screen subclass and prefab would have to change along with it. Instead I'll make both classes partial and put the ad handling in a separate file. The screens setup can then assign the ads after `createScreen`, guarded by a type check, so that other finish-screen types stay untouched.

The ads arrive as a future that may never be fulfilled, so the screen must not block or throw while waiting for it. Prefab-based screens that aren't `LevelFinishedScreen.Init` simply won't get ads. A test should check that restart and next still work when the ads future is unfulfilled, and that the ads are picked up once the future is fulfilled.